The service window lists what the handheld server does, but shows nothing about production printing. An operator cannot see whether the kitchen tickets of a handheld order were printed or failed. The handheld message even says "produção impressa" when the tickets are only queued. Two related defects also show up. A till opened with a decimal-comma float such as "75,50" does not store 75.50. The "maximum connections" refusal is not valid JSON, so clients cannot parse it. The window should show queued documents and each print outcome, store the opening amount correctly, and return a parseable refusal.

The window already subscribes to the handheld server and writes one line per order. For an order that produces production tickets, the line ends with "produção impressa". ControlerProducao takes those documents into a queue and prints them later, so that wording claims more than is known. A printer that is off or unreachable leaves no trace in the window. I want "produção na fila de impressão" on the order line, plus separate "Impressão" entries for the queue and for each result.

ControlerProducao already raises onNovosDocumentos when documents arrive and onAtualizaDocumento for each one. I subscribe to both where the window starts its services. The first gives "N documento(s) na fila". The second fires once before printing and once with the outcome, so the handler ignores the call where FinalizadoEm is still earlier than CriadoEm. On the call it keeps, it writes "Comanda X em IMPRESSORA: impresso" or "erro: " plus the exception message. I could hook into the handheld command path instead. But documents reach the queue from other places too, so subscribing to the queue covers all of them. These events probably arrive on the printing thread, so I need to check that adicionaEvento marshals to the UI thread.

While there, the status line builds its licence count from Configuracao.adminUser. I would rather show what the server itself ended up with, so ControlerCaixaApp needs a read-only MaxConexoes over its private field. The refusal for too many connections is built by concatenation with a raw "\r\n" inside the quoted string. That is not valid JSON. Wrapping the text with util.JSONString fixes it, and the test can then parse the reply and read "retorno" instead of searching the raw text.

The opening float is inserted by caixaAbrir as a quoted string. A decimal-comma value like "75,50" is handed to the database as text, which probably does not convert to 75.50. Converting it with util.ConvertToDecimal and writing it through FormataBD.Decimal as a bare number fixes this. It also stops relying on escaping for that value. A plain value like "50" must still work the same way.

In the handheld test, I open the till with "75,50" and read vlr_ini_cx back for that opening, expecting exactly 75.50. The refusal check becomes an EndsWith on the parsed "retorno" field.

A new window test makes the printing path visible. It shows frmWeltalorServico and reads its lvEventos list. It sets printer 2 to a USB "COZINHA" entry that will fail and uses the existing peripheral test setup for printer 1 as PDF. Then it queues two production documents for comanda 77. It pumps DoEvents for up to 30 seconds until both outcomes appear, then asserts the queue line with two documents, "impresso" for PDF and "erro" for COZINHA. Because it replaces a printer in Configuracao.dicImpressoras, it reloads the configuration at the end so later tests see the normal setup.